In the prevalue source connector, the id read from the entity before the database write is held in a variable named `id1`. The name says nothing about what it holds, and it is used in the existence check and in all three debug log calls. The wanted outcome is a name that says it is the prevalue source's id, so the save-or-insert path reads clearly. Behaviour must stay exactly as it is. This is part of a wider pass tidying unclear local names across the Forms deploy code.

When the connector saves a prevalue source to the database, it first writes text-file prevalues if there are any. It then reads the entity's Guid through UmbracoFormsCompatibility.GetId into a local called `id1`. That value is passed to GetViaVersionCompatiblity, which serves only as an existence check. It is also logged in the "get", "update" and "insert" debug messages. Any exception from the get, not only a missing entity, sends the flow to InsertViaVersionCompatiblity. The name `id1` hints at a second id that does not exist, and it does not say whose id it is. I am renaming it to `preValueSourceId`. That fits the nearby renames in this pass: `dataSources` to `preValueSources` in the tree, `connectorCandidate` to `preValueSourceUdi` and `dataSourceUdi`, `working` to `cache`, `diffs` to `equal`.

I am not changing the catch-all exception handling or the log message templates. The `{id}` placeholder and the message text stay as they are, so structured log output is unchanged. The rename has to touch every use inside the try and catch blocks, and nothing outside this method refers to the local. Since only a local is renamed, no new test is needed. Any existing tests for the update and insert paths should still pass unchanged, and a build confirms that no `id1` reference is left behind.